On the candidate search, Download CV for an online application runs against the advanced-search job request even when the results came from a basic search. A basic search by job request therefore cannot return the applicant's CV. The download should use the request of the search actually shown.

Today the download handler takes JobApp_sID from the grid row's data keys and builds a WHERE criteria from it. It then calls GetApplicationFromHRMS with rdc_JobRequest.SelectedValue, which is the advanced-search request combo. When the user ran a basic search, the request they chose is in Basic_jobRequest and rdc_JobRequest is probably empty or stale. The lookup then finds no rows, and the row-count check yields no file.

The hidden field lblhidden seems to record which search mode is active, with "1" meaning advance. I'll choose the request from that flag rather than trying one combo and falling back to the other. A fallback could silently mix requests when both combos hold values. A test should post a basic search with Basic_jobRequest set, press the row's Download CV in gvCandidateOnline, and check that the body starts with the stored CV content. I also want a local-grid variant for gvCandidateLocal so that path's Download command is covered too.